GsmEFOpen and GsmDFOpen each carry their own copy of the same card-ready check and SELECT/GET RESPONSE sequence, with the same error codes. The two copies can drift apart, and any fix to opening a file on the GSM card then has to be made twice. Both should run one shared select path while keeping their existing return codes and file-type checks.

Today GsmEFOpen checks ApduCMD.GsmCardReady and returns GsmCardNotReady if it fails. It then calls Select on gFileID and GetResponse with the length Select reports, and returns GsmFileOpenError if either fails. Only then does it test the answer: byte 7 (fileInfo[6]) must be 0x04 and the array must hold at least 15 bytes, or it returns GAppFileOpenError. GsmDFOpen does the same steps, but wants 0x01 or 0x02 and at least 19 bytes. Only the type test differs. I'm putting the shared part into a static SelectFile on GsmDFInfo that takes the file ID as a parameter and returns 0, GsmCardNotReady or GsmFileOpenError. Both Open methods call it. I'm not using a common base class because these methods are only siblings in how they behave, and a static helper is the smallest change.

The EF method becomes a single-exit flow. The type test runs only when e is 0, so a null fileInfo from a failed select is never dereferenced. gFileInfo is still cleared up front and set only on full success. The doc comments now point to SelectFile's errors instead of listing them. A test should check that every failure leaves gFileInfo null with the same code as before, including a short answer or a non-04 type. It should also check that a valid EF answer is stored unchanged.